In the printed and PDF parameter report, linear-function parameters currently print with no value text. The report should show their state as the editor does: whether the polynomial is active and its order. The complete form should also list the coefficient/shift pairs of the positive and negative sides, so a printed report actually documents how the function is configured.

Today CtrlParam_TpLinFnct's shared GetSimplifiedValue and GetCompleteValue have empty bodies, and the summary even says they leave result unchanged. The report therefore gets nothing for these rows. ParRowToStringConverter also appears to be narrowing its fallback to only the types that have no editor, so the editor itself has to supply the text. I read d.Val_Var_LinFnc. For the simplified line I print Active as "Not Active" when it is 0 and "Active" otherwise, and the order as Type + 1, which is how the two boxes show them. The complete form reuses the simplified line and then adds one vbCr-separated line per side, built from Pcoef.Array and Ncoef.Array as space-joined "coef/shift" pairs.

I use vbCr because the print routine splits on it and strips vbLf. Sibling editors such as LinTFnc and VarGainN follow the same pattern. A test should pin down the Active/Not Active text, the order offset, and that the complete form has exactly three vbCr-separated lines.